When a dimension entity in the part builder is saved twice with no reload in between, the second save writes nothing. Its rotated-dimension, common-style and common-text settings are lost or go stale. Every save should write the current values, whether or not a reload happened first.

Right now the save path loops over the rows of DtDimRotated, DtDimCommonStyle and DtDimCommonText. It pushes each row to the SPB file through the SPBHelper update calls and then calls Clear() on each table. The comment even says so: after one save the tables are empty, so a second save with no reload finds zero rows and writes nothing. Clearing throws away the row that is the in-memory state of the entity. I want to keep the rows and only mark them as saved. AcceptChanges() does that, and it also commits any pending edits, so the next save writes the current values again.

Something still needs checking. I should confirm that the loop iterates all rows and does not filter on RowState. If it did filter, accepted rows would be skipped after AcceptChanges() and the fix would do nothing. A test should save twice with an edit in between and check the SPB file has the second values.